The cart-approach planning code reads as though it was written by a tool, not a person. It has redundant parentheses around ternaries, explicitly typed lambda parameters, anonymous-delegate syntax, array sizes spelled out in the initializers, and nested ternaries wrapped in extra parentheses. This makes the logic harder to scan and review, and it sits badly next to the rest of the monster code. I want it rewritten in ordinary idiomatic C#. Behaviour must stay exactly the same: the same standing-spot checks, the same candidate nodes, the same cost matrix and the same returned path.

Today the method picks the cart's grab point, falling back to the handle point, and derives a direction from the bounds center. It then checks the standing spot by overlapping a capsule against EchoMotor.SolidMask, ignoring colliders that are children of the monster. Next it builds candidate nodes around the box using dx and dz offsets of -1, 0 and 1, skipping the center. It fills a cost matrix where each pair is linked by distance only if both a NavMesh.Raycast and motor.Clear find a clear line, and it hands the matrix to CartApproachPath.Find. The logic is fine. The syntax is what gets in the way: lambdas with explicit types like (Collider c) and (int i), a delegate(Vector3 a, Vector3 b) block with a single return, new int[3] { ... }, and a cost expression wrapped in three layers of parentheses.

I am choosing a purely syntactic cleanup over restructuring, for example pulling directLine out into a local function or replacing the nested ternary with if/else. The goal is readability without touching semantics, and a smaller edit is easier to verify as equivalent. An expression-bodied lambda assigned to the same Func<Vector3, Vector3, bool> keeps the captured motor and the call shape unchanged. Dropping the explicit lambda parameter types is fine because the element types are inferred from the collider array and the int[] order. new[] with int literals still infers int[].

The one place I have to read carefully is the nested ternary. Without parentheses, j == k ? 0f : !directLine(...) ? float.PositiveInfinity : Vector3.Distance(...) still parses right-associatively. So the diagonal stays 0, blocked pairs stay infinite, and everything else stays the distance. The ! binds tighter than the conditional, so the negation is unaffected. The grab-point ternary without parentheses is also unchanged. The null-conditional order?.Select keeps its null result when the solver returns no order.

The same style pass probably touches sibling files. For example, EchoRebirth drops an explicit (int) cast on SemiFunc.LayerMaskGetVisionObstruct() when passing it to Physics.Linecast. That cast removal relies on an implicit conversion from the return type to int, which I still need to confirm compiles. For tests, the existing behaviour is what to pin: a blocked standing spot returns false, the cost matrix has a zero diagonal and infinite entries for obstructed pairs, and a null solver result yields a null path.